The routine that walks the section records of an object file works, but its names contradict what it reads. The word at offset 40 is tested as flags yet is called a name offset and held in a variable named for a raw data pointer. The size and data-position offsets carry each other's labels. The header's symbol count is called a string table count, and the optional header size has an unclear name while a properly named variable sits declared and unused. I want names that match what each value is, with no change in behaviour, so the parsing can be checked and maintained with confidence.

Right now the section loop reads three words from each 48-byte record. The word at offset 40 goes into `rawDataPointer` through the constant `nameOffset`, and is then tested against bit 0x10, so it is clearly the flags word. Offset 20 comes through `RAW_DATA_Offset` into `fileOffset`, which fits. Offset 16 comes through `FILE_OFFSET_Offset` into `size`, which does not fit. The comments next to this code already describe the layout correctly: flags at 40, data position at 20, size at 16. The names are what is wrong. In the header, the count at byte 12 is multiplied by 18, the symbol entry size, so it is a symbol count and not `stringTableCount`. The optional header size at byte 16 goes into `FILE_eader_Offset_Size`, a name that is unclear, while an `int optionalHeaderSize` is declared and never used.

I'm going to rename everything to match its meaning. The constants become `flagsOffset`, `sizeOffset` and `rawDataOffset`. The flags value goes into a `uint flags`. The symbol count becomes `symbolCount`. I'll drop the unclear ushort and assign into the existing `optionalHeaderSize`. I could instead just fix the comments or add more of them, but the comments are already right and the names contradict them. Leaving it that way means the next reader has to decide which one to trust. Reusing the declared `optionalHeaderSize` also removes an unused local rather than adding another.

The one non-cosmetic detail is the type change from ushort to int for the optional header size. The value is built from two bytes and cast to ushort before assignment, so it stays within 0 to 65535. In the offset sums a ushort would be promoted to int anyway, so the arithmetic is the same. Every use inside the loop, including the name-byte copy, has to switch to the new name, or the code won't compile. That makes a missed spot easy to catch. Nothing outside this routine should depend on these locals. `fileOffset` is assigned here but declared elsewhere, and its name stays as it is.

Since behaviour must be identical, a test should run a known object file through this routine before and after the rename and compare the matched sections and offsets. It's worth pinning down a few specific facts. The string table address is the symbol table position plus the symbol count times 18. A section with bit 0x10 set in its offset-40 word is skipped. A section whose offset-16 size is zero is skipped. The data position used for a match comes from offset 20.